When the configured controller or combined solver is a file the system cannot run, starting a run fails with an unhandled error. With wait-for-exit on, the File and Run menus stay disabled afterwards. Such a failure should count as "did not start": the user is told, and the menus come back. This applies to both modular and combined runs.

Today Run builds a new Process over whatever Task held before, without disposing it. It then calls Task.Start() directly. For a file that cannot be executed, Start throws a Win32Exception instead of returning false, so OK is never set. If GeneralRegistry.GetWaitForExit() is on, State.WaitForExit() has already run. The exception then skips State.HaveExit(), which probably leaves the menus disabled. Even if Start did not throw, calling WaitForExit on a process that never started would fail.

I will catch only Win32Exception around Start and treat it as OK = false. That lets the code after it, which probably already reports a failed start, handle the case. I will call Task.WaitForExit() only when OK is true, and always reach State.HaveExit(). I will also dispose the previous Task before replacing it. The modular run manager needs the same handling. A test should point both modes at a plain text file with wait-for-exit on, then check that a dialog appears and that M_File and M_Run are enabled again.